Reading a string setting back through get_strParam on the VRBox COM interfaces gives the caller nothing. The native side's text never reaches managed code, and any narrow/wide mismatch would garble it. Callers need to read string parameters back as correctly decoded text.

Today get_strParam takes a plain string marked [Out] and marshaled as LPStr, together with a ref uint pSize. A .NET string is immutable and passed in, so whatever the native code writes into that buffer is never copied back to the caller. LPStr also marshals narrow ANSI text. The matching set_strParam uses LPWStr, and the related get_UParam on IGetSetUParam already uses LPWStr, so the native side probably works in wide characters. I will switch the parameter to a StringBuilder marshaled as LPWStr. The marshaler then hands the native code a writable wide buffer and copies the result back. The caller sizes the buffer and passes its capacity through pSize.

A ref string would also round-trip, but it doesn't match the caller-allocated buffer-plus-size pattern that pSize implies. The same signature is declared on the interface and on each coclass that implements it, and those are probably separate declarations. So I have to update every one, plus get_UParam, and add using System.Text to each file. Every caller now has to pass a StringBuilder, and whether pSize counts characters or bytes still needs checking.

A test should read back a value set through set_strParam, including non-ASCII text, and check the result exactly.